Two places build a character's hit zones by hand, and they do it the same way: a child object with a box collider, a body-parameter component, and layer 13. One is the person builder, the other the zombie builder. If one copy changes, the other drifts from it. Both kinds of character should get their hit boxes from one shared routine, with the same result as today.

Today the local Part function in the person builder makes a new GameObject and parents it to go without keeping world position. It sets the local position from x and y with z at 0, adds a BoxCollider of the given size, adds ZombieBodyParameter with zone_body, and puts the object on layer 13. The zombie builder in another file has the same function, except it parents to z.transform and adds BeZombieBodyParameter. The only real difference is the component type, so I will write one generic public static helper in this class, BodyPart<T> where T : Component. It does the shared work and returns the added component, and each caller sets zone_body on what it gets back.

I keep zone_body out of the helper. The two parameter types probably do not share a base that declares it, and a generic constraint cannot reach the field otherwise. The helper is public so the zombie builder can call MissionParts.BodyPart<BeZombieBodyParameter> with z.gameObject. The order of steps stays as it is except that zone_body is now set after the layer, and layer 13 stays exactly as it is. A test should check that each built part still has the expected name, parent, local position, collider size, zone value and layer 13.